Whenever a new map is generated, the shark spawn list is replaced with an empty one. That throws away the four fixed spawn points set up when the level is built. Sharks rarely fit between the treasure separators, so maps can end up with few or no places for sharks to spawn. The four fixed points should survive every rebuild, while points from the previous map should still be cleared.

At the start of the map build, the method clears the island list and gives ShipSpawnPoints, TreasureSpawnPoints and SharkSpawnPoints each a fresh empty list. The constructor seeds SharkSpawnPoints with four fixed points, and those are lost on every rebuild. The generation that follows apparently finds room for sharks only rarely, because they seldom fit between the treasure separators. So after a rebuild the shark list can be nearly empty. Re-adding the four points here would duplicate whatever the constructor uses. Keeping the first four entries and removing everything after them (RemoveRange from index 4, count minus 4) carries the constructor's points over and discards the old map's extra points.

One edge case: this assumes the list always holds at least four entries when the method runs. With fewer, the count goes negative and RemoveRange throws. I should confirm that nothing else clears or reorders SharkSpawnPoints before this point. A test should build two maps in a row and check two things: the first four shark points are unchanged, and the total count is four plus only the new map's additions.